In the client-wise report, when a client who has already appeared shows up again with a book type (RL, SL, OL or AU) it has not had before, that book's totals do not start at zero. They pick up whatever the running totals held, often figures that belong to another client's rows. This happens for BSE, NSE and ALL, and in the matching logic elsewhere in the report code. The buy/sell quantities, values, net and gross amounts shown for such a client are then wrong. Each client's new book type should start from zero.

When a row arrives for a client who is already in ClientListBSERecords, ClientListNSERecords or ClientListALLRecords, the code moves that client's page pointer to the current row. It then checks whether the client already has the row's book type, using ReportBseRl, ReportNseSl, ReportALLAu and their siblings. If the book type is new for this client, it adds entries to CnpTotalBuySell*, CnpTotalValue*, CnpNet* and CnpGross*. Each entry is a "buy|sell" or "qty|value" string built from the current running-total fields, such as ldTotalBuyQtyBse and ldTotalSellQtyBse, ldNetQtyOl and ldNetValueOl, or ldGrossQtyAu and ldGrossValueAu.

The existing comments say that these fields are zeroed only when a new client is first seen. A repeat client who gains a new book type therefore inherits whatever those fields hold at that moment. That is usually the accumulation from the most recent client processed, not anything belonging to this client. For NSE the comment calls these "shared running totals", and the NSE and ALL sections use the same unsuffixed and Sl/Ol/Au fields. That makes the leak easy to hit, because any intervening client's rows are enough. The fix is to seed each new per-client book entry with "0|0" in all four dictionaries and for all four book types, across the BSE, NSE and ALL blocks.

The code suggests another option: reset the ld* fields at this point, the way the new-client path does, and keep building the seed from them. I don't want that. Those fields are shared state, and zeroing them in the middle of a repeat-client branch could disturb whatever else reads them after this point, which would need a careful look. Writing the literal seed keeps the change local to the dictionaries being initialised and matches the intent exactly: a book type this client has never had contributes nothing yet. I also need to update the comments, because they currently document the carry-over as the behaviour. The longer comment in the BSE RL branch explaining the seed should go, since it describes the bug.

Format matters. The old values went through implicit numeric-to-string concatenation, and the new seed is plain "0|0". Whatever later splits these strings on '|' and parses the halves should read "0" without trouble. I'll still check the consumers to make sure they don't expect a particular decimal format. The branch where the book type already exists for the client does not change. Neither does the first-seen-client path or the updating of ReportCounterBSE/NSE/ALL + 1 into the Report* and ClientList* dictionaries.

The same pattern exists in the other report routine that keys on RowRecord[CNP_ClientId] and builds its seeds with .ToString(). It needs the same treatment so both code paths agree, including removing its comment about starting from whatever the fields held. I'll go through every Bse/Nse/ALL × Rl/Sl/Ol/Au branch in both places so none is left seeding from the running fields.

A test should feed rows in this order: client A with RL, then client B with RL and non-zero SL amounts, then client A again with its first SL row. It should assert that A's SL totals equal only A's SL row, not B's amounts plus A's. I'd repeat this for OL and AU, and for BSE, NSE and ALL separately. A second case should check that a client whose first row uses one book type and whose later row uses another still reports correct totals for both. Existing single-book-type reports should produce the same output as before.